The moving-cast charm throws an index-out-of-range error whenever its level maps to an index past the end of its per-level speed table, for example when the table is configured with fewer entries than the charm can level to. This breaks equipping, unequipping and level changes. An undersized or misconfigured table should no longer throw, and the MovingCastSpeed bonus should stay consistent.

Right now `Charm_MovingCast` indexes `speedByLevel` directly in three places: when the charm is added, when it is removed (both only if `skillController` is set, using `CurrentLevelToIdx()`), and in the level-change handler, which subtracts the old level's value and adds the new one through `LevelToIdx`. If the index from `CurrentLevelToIdx` or `LevelToIdx` runs past the array, the plain indexer throws. The stat update is then skipped, and the add/remove pairing the comments depend on can break. I could clamp the index in the level-to-index helpers, but those probably serve other charms too. Editing data alone also would not protect against the next short table. The project already has a `SafeRandomAccess` extension, so I'll route all four lookups through it.

What matters is that every lookup uses the same accessor. That way the value subtracted on remove or level-down matches the value added earlier for that index, whatever the accessor returns for an out-of-range index. I still need to check whether it clamps to the last element or returns a default. A test should give the charm a table shorter than its max level and confirm that add, remove and level change don't throw. It should also confirm that add followed by remove leaves MovingCastSpeed unchanged, and that after a level change the stat holds only the new level's amount.